The output that Programmordner.Lauf gives back from a child test process can have Windows-style CR LF line ends or plain LF, depending on the platform. Every test that checks for a line end must strip carriage returns itself, which is repetitive and easy to forget. The helper should always return output with plain LF line ends so tests can compare directly.

Right now Lauf starts the scenario under mono, reads standard output and standard error asynchronously, and joins whatever finished into Ergebnis.Ausgabe exactly as the process wrote it. Whether lines end in vbCrLf or vbLf depends on the platform. So tests that look for a line end, like "AUTOSTART " & vbLf, the SKINS, KINDER and SKIN lines, and the Hilfe regex with literal \n, each call .Replace(vbCr, "") on the output. Tests that don't check line ends skip that call. It is duplicated in many places, and a new test that forgets it would fail only on some hosts.

I'll strip vbCr once, in Lauf, over the joined stdout and stderr. Then every caller gets LF-only text, and the per-test Replace calls in the ElbeRo and TelteRex tests become redundant, so I'll drop them. Stripping every CR, not only CR before LF, is fine because the scenarios print text lines where a lone CR is not expected. I'll note the LF guarantee in the summary doc so callers can rely on it. The existing assertions that check for vbLf already cover this, and they should pass without any local stripping.